The breaks, accidents and alarms trigger editors build their geofence filter page with `isOnlyInside: true`. That reads as a negative restriction and does not say what mode the page is in. The breaks and alarms editors also build their default conditions by passing bare nulls positionally. Callers should be able to say what they mean, either single (inside-only) versus multi mode or "just a default duration", without changing behaviour.

In the breaks editor the geofence page is built with `isOnlyInside: true`. `CreateDefaultCondition` calls the four-argument `CoreNotificationTriggerBreaksCondition` constructor with three trailing nulls for the unit, geofence and time filters. Both work, but the boolean describes a restriction rather than a mode, and the nulls hide which filters are being left unset. I'm using the new geofence page constructor with `isMultiMode: false`. It forwards to the existing one with `isOnlyInside: !isMultiMode`, so `false` still yields inside-only, the same as today. I'm not renaming or removing the old parameter, which keeps any other callers working.

For the default condition I'm switching to the single-argument breaks constructor. It chains to the full one with null filters, so the resulting object is identical. The accidents and alarms editors get the same geofence call, and alarms gets the parameterless condition constructor. A test should check that a page built with `isMultiMode: false` behaves like `isOnlyInside: true`, and that the default breaks condition carries `_defaultMinEventDuration` with all three filters null.